When the currency info data file is missing, looking up a currency by id throws instead of returning null, because the lookup collections are never set up. Lookups should simply find nothing when there is no file, so callers can treat a missing file like an unknown currency rather than crashing.

Right now loadData in BLCurrencyInfoManager checks whether the currencyInfo.js file exists first and returns early with a log message if it does not. The three collections, currencyInfoDic, currencyInfoDicByName and sortedCurrencyList, are only created after that check. With no file they stay null, so getCurrencyInfoById throws, and its doc comment even documents that. The name lookup and the sorted list accessor probably fail the same way, and that still needs a look.

The fix is to create the three empty collections at the top of loadData, before the existence check. Then a missing file leaves valid empty collections, and every reload still starts fresh, so entries gone from the file are dropped. I'd rather do this than add null checks in each getter, because that spreads the special case around. The doc comment on getCurrencyInfoById should lose its caveat about throwing. A test should load with no file and check that an id lookup returns null without throwing. A second test should load a file, then load again after it is removed, and check that the earlier entries are gone.